The charting tool's "Apply saved channel properties" option does nothing. If a user hides or recolours channels on the default list and closes the tool, the next load of the same file shows every channel again in its original colours. The tool should save those properties when it closes and restore them on the next load when the option is on. Channels the saved properties do not mention should stay as loaded rather than vanish. Separately, a log loaded into the chart and exported as MDF should read back with the same channel values.

The saved-properties feature is split across two sets of fields that never meet. The user's option lands in applySavedChannelProperties. But the code that opens the layouts only reads the default slot from a file when isDynamicLayoutEnabled is true, and it reads from dynamicLayoutTableName. The save path has the same problem: when it merges a dynamic snapshot, it returns early unless isDynamicLayoutEnabled is set, and it writes to dynamicLayoutTableName. Clearing the saved file deletes channelHistoryFilePath, a third path. Nothing visible ties these to the option, so the default slot probably always ends up as an empty capture and nothing is ever written. That would explain why hidden and recoloured channels come back unchanged.

The simplest coherent fix is one flag and one path. The open path, the save path and the delete path should all use applySavedChannelProperties and defaultChannelPropertiesPath. The fields isDynamicLayoutEnabled, dynamicLayoutTableName and channelHistoryFilePath can then go, so nobody is tempted to set one and not the other. I could instead keep the old fields and copy the option into them in the setter, but that keeps two sources of truth for one setting.

Wiring alone is not enough, because of how a layout is applied. Any series not matched by a row is hidden along with its axis, so a layout shows only what it lists. That is right for named layouts but wrong for the default slot. The saved file is empty until the chart first saves it, and later it may lack channels from a different file. Applying it would hide everything, or everything new. So when lastSelectedIndex is 0, unmatched series should keep their loaded visibility, and only the channels the file holds get restored. Formula series also skip the row search, so in slot 0 they stay as loaded as well.

The MDF export is a separate gap. LoadPartData clears the side and builds series from the part's channels, but it never records the part's duration for that side. The export probably relies on Duration to lay out the time axis, so assigning Duration[s] from part.Duration at load is the needed fix. I still need to check what else reads Duration, to make sure setting it per load has no side effect.

The tests should follow the tool's real sequence. For saved properties, the test loads the part, sets the side count, starts the layouts with the option on, and clicks the default channel button. It first asserts that with nothing saved, both Speed and Temp are visible; that pins down the slot-0 rule. Next it hides Temp, recolours Speed blue, and calls SaveAllLayoutIfChanged. It checks that DefaultChannelProperties.CTTX now exists under the Common folder. Then a fresh chart instance loads the same file the same way. Speed should be visible and blue when compared by ARGB, and Temp hidden. The new instance needs the flag that stops the update-values worker, as the test fixture's chart presumably has.

For the export, the test loads a small CSV, exports it to an .mdf file, and asserts that the returned path is the requested one. It reloads the file and finds Speed and Temp by name prefix, because names may carry a suffix after a round trip. It then compares their values exactly with the source: 1000, 1100, 1250.5 and 20, 20.5, 21.